Our UI test helpers cannot be nested. When a test waits for an error message box around an action that first opens a file dialog, such as picking an invalid image, the message-box helper may grab the file dialog instead. It then closes the wrong window or fails while reading its text. We want the message-box helper to answer only message boxes and the file-picking helper to answer only file dialogs, so that a test can pick a bad file and then assert on the error it produces.

Today `WhenShown` starts a 100 ms timer and takes the first form in `Application.OpenForms` that is `Modal`. This works while only one helper is waiting. In the new TnG test, `Studio.Message` wraps `Studio.PickFile`, so two timers run at once. Whichever ticks first while the file dialog is open takes it. If `Message` wins, it reads `msgbox_text` from a form that is not a message box. It calls `GetField` on the dialog's type, which probably returns null, and then throws before it can close the dialog.

I'll give `WhenShown` a flag saying which kind of window the caller wants. The match then requires `Modal` and compares whether the form's type equals `MessageBox+MessageBoxForm` against that flag. `Message` passes true and `PickFile` passes false. I'd rather match on the exact message-box type than guess at the file dialog's type. Anything modal that is not a message box counts as a dialog, which is enough for the callers we have. Because I need that type anyway, I'll cache the `msgbox_text` FieldInfo once in a static. Its `DeclaringType` serves as the type to compare against, and `Message` reads the field from the cache instead of reflecting on each call.

One edge case: if the nested type ever can't be found, the static initializer fails, and every helper in the class fails with it. That failure is loud and easy to diagnose. The test that should pin this down is the TnG one that picks "bad.bmp". It must see the file dialog answered and the returned message start with "Error: Error Add image:", and the list must still hold 4 items.